The change-action code in `ku_z_propz_urgType.GetActions` calls its helpers on the object itself and passes the action list along. The helpers should be called on the action list that collects the results, matching how the list is meant to be used. The produced actions and their order must not change.

Right now `GetActions` collects actions into `r`. With no previous version, it makes an empty `ku_z_propz_urgType(false)` as `prev` and uses `this` as `newVersion`. It then calls `this.AddCreateAction(r, this)` and appends `prev.GetActions(ctx, newVersion)`. Otherwise it calls `this.AddObjectCollectionUpdate(r, ctx, …)` for `alerg_int` and then for `ku_z_propz_urg_v`. In both helpers the list is a parameter and `this` is the receiver; `AddCreateAction` also takes `this` as its argument. I'll make `r` the receiver: `r.AddCreateAction(this)` and `r.AddObjectCollectionUpdate(ctx, name, old, new)`. The arguments stay in the same order, so the behaviour should be identical. I still need to check that overloads with these signatures exist on the list type or as extensions on it.

Order matters. The create action must still come before the diffed child actions. Allergies must still be diffed before warnings, as the comment says. Other types with `GetActions` methods in this namespace probably use the same receiver pattern and need a look. A test should pin two cases. For a fresh object, the first action is the create action and the collection additions follow. For an update, the `alerg_int` actions come before the `ku_z_propz_urg_v` ones.